Sending a command to the new door machine can hang forever when the device accepts the connection but never replies. The caller's timeout in seconds is ignored. The send should give up after that many seconds so a silent device cannot freeze the server.

Right now Send resets its TimeoutSeconds argument to 0 before using it, then assigns that to client.ReceiveTimeout. In .NET a receive timeout of 0 means wait indefinitely, so myNetworkStream.Read blocks until the device answers or closes the socket. Whatever the caller passes has no effect. The fix is to stop overwriting the parameter. ReceiveTimeout is in milliseconds while the parameter is in seconds, so the value has to be multiplied by 1000. Passing the bare number would give a timeout a thousand times too short. The 6000 connect timeout given to TimeoutTCPClient.Connect is a separate setting and stays as it is.

A caller that still passes 0 keeps the indefinite wait, which is probably acceptable as an explicit choice. Once the timeout actually fires, Read throws an IOException instead of returning. The method does not catch it, and the stream and client are only closed after a successful read. I need to check how callers handle that exception. A test should use a listener that accepts but never writes, and confirm Send fails after about TimeoutSeconds seconds instead of hanging.